The table-building loop chooses how to render each column by turning the column index into a string and matching on text labels. That is needless and fragile, since a typo in a label would silently skip a column. Switch on the index directly, keeping exactly the same HTML output for every column.

Inside the row loop, each column index j is converted with ToString() and matched against string cases "0", "1", "2", "4", "6" and "7". Columns 1, 6 and 7 jump to the column-0 branch, which writes the trimmed, HTML-encoded cell value. Column 2 writes columns 2 and 3 joined into one cell, and column 4 does the same with columns 4 and 5. Any other index, such as 3 or 5, matches nothing, so those columns are absorbed into their neighbours. The string conversion adds nothing. It allocates on every cell, and a misspelled label would still compile while quietly dropping a column.

I am switching on the int itself, with integer case labels and goto case 0 for the shared branches. The case bodies stay exactly as they are. A dictionary or if-chain would be a bigger change for no gain. Nothing outside this switch needs to change. A test should render a dataset with at least eight columns and confirm the row HTML matches today's output, including the merged 2+3 and 4+5 cells and no separate cells for indexes 3 and 5.